Embossing goes wrong in two ways. A tile whose first height is NaN is never treated as flat, even when the other pixels, read as zero, are. And a mesh face crossed more than once by the curve is processed several times. Both should behave consistently and handle each face once.

In the tile pass, `zBase` is taken straight from `HeightsDataForShader` at the tile's first index. When that value is NaN, every comparison against it is false, so the tile never counts as flat, even if all its pixels are equal. The loop probably reads NaN pixels as zero, though I still need to confirm that. If so, the reference should follow the same rule. Mapping a NaN `zBase` to 0f does that without changing the comparison loop. A test should pin down that a tile with a NaN first pixel and zeros elsewhere is flat, and that a tile with NaN first and a nonzero pixel elsewhere is not.

In the curve step, `Intersection.MeshPolyline` returns one face index per intersection. A face the polyline enters and leaves, or crosses several times, therefore shows up more than once in `faceIndices`, and the per-face work that follows runs repeatedly on it. I make `faceIndices` distinct right after the call, so every later use sees each face once. I considered a visited set inside the loop, but deduplicating at the source is simpler. `intersections` is no longer index-aligned with `faceIndices` after this. I need to check that nothing later pairs them by position, and that `System.Linq` is imported. A test should cover a polyline that crosses one face twice and confirm the face is handled once.